When the game runs as neither an Android nor an iOS build, it treats itself as the offline Windows build, so store purchases, multiplayer rooms and social features never run. Only the actual Windows player should be offline; every other build should behave like the Google Play version.

Today nGetCurrentPlatform decides at compile time. UNITY_ANDROID gives 0, UNITY_IOS gives 1, and anything else falls to CALVILIO_WinPlatform.CALVILIO_WIN7_PLATFORM, the offline case. So a build with neither define takes the offline branch, and the store, Photon and Play Games paths that read this value are skipped. I'll ask Application.platform at runtime instead. IPhonePlayer gives 1, WindowsPlayer keeps the Win7 constant, and everything else returns 0, so the Google Play store is the default. A runtime check follows the player the game is actually running on, which the preprocessor branches cannot do. I'll update the comment above the method to match.

Once these paths run, strNickName can probably be read before anyone sets it, for example when the multiplayer manager lists the local racer by name. So I'll start it as an empty string rather than null. Tests should cover three things: a paid store row grants its coins only once, Play joins a room whose racer carries the nickname, and rate-it opens a market:// URL.